The password screen skips its own purpose. As soon as it opens, it jumps straight to its level, so the player never gets to type anything. It should stay up, reject wrong entries, and move on only after the correct password is submitted.

Right now Awake calls Application.LoadLevel(level) unconditionally. The scene switches to TitleScreen before the player can type anything. The existing test even encodes this: it only checks that the password field is drawn and that TitleScreen follows. The cause is simply that unconditional load in Awake. The fix is to drop it and leave Awake empty, not to move it into Start, which would have the same effect. The transition then probably depends only on the existing submit path. I still need to confirm that the password check uses `level` and calls LoadLevel when the entry is correct.

The test should prove two things. First, a wrong entry such as "abc" keeps the screen up, so the field at 358,346 307x46 is drawn again and is counted exactly twice. Second, the correct entry submitted through the button at 511 430 loads TitleScreen, and that scene line appears after the last field draw.